Closing a confirmation dialog without pressing Yes or No (for example with the window's close button) makes it return whatever a previous dialog's answer was. A dismissed dialog can then act like a stale "Yes". Each dialog should report None unless Yes or No was clicked.

MessageBoxShow builds a MessageShow window, calls ShowDialog, and returns the static MessageBoxResult field. That field is shared by every dialog and is only written when a button click sets Yes or No. Nothing clears it between calls. So if one dialog was answered Yes and the next is simply closed, the caller reads Yes again. I could make the result an instance field, but callers probably read the static field elsewhere, and I still need to check for that. The least disruptive fix is to set MessageBoxResult to None at the start of MessageBoxShow, before the window is created. Any click during ShowDialog then overwrites it, and closing without a click leaves None.

I'll also update both doc comments so they describe the reset rather than the old carry-over behaviour. One edge remains: because the field is static, code that opens a dialog directly with the constructor and ShowDialog still gets no reset. Those call sites need a look. A test should answer Yes on one dialog, close the next without clicking, and expect None.